The dojo shop buttons (arena, upgrade, accessory and character buttons) declare their properties with accessor syntax that newer C# compilers accept but the project's toolchain probably does not, so these scripts may fail to build there. They should compile under the older language level with identical behaviour. The very long state-update call in each button should also be easier to read.

Right now ArenaButton exposes ArenaImage, Arena and arenaButtonState as properties whose get and set accessors use expression bodies (`get => ...; set => ...`). Accessor-level expression bodies need C# 7, and the compiler this project builds with is probably older. That would break the build for the whole assembly, not just this class. The safest fix is to write each accessor as a plain block: `get { return ...; }` and `set { ... = value; }`. I considered auto-properties, but ArenaImage forwards to itemImage.sprite, and the other two wrap private fields that the class uses directly. Block accessors keep the same backing storage and the same semantics. arenaButtonState stays get-only, so outside code still cannot set the state through that property.

UpgradeButton, AccessoryButton and CharacterButton use the same syntax and need the same rewrite, or the build still fails. Other scripts might use it too and still need a look. While I'm in ChangeButtonState, I'll split the ShowState call so each of its four arguments sits on its own line. The order stays Locked, Unpurchased, Purchased, Active. A test should check three things. The project compiles at its configured language version. Setting ArenaImage still changes itemImage.sprite. Each state method still passes exactly one true flag to ShowState, in the same position as before.